Stopping the conversion queue fails when the toolbox options have never been saved. At that point the application-data folder does not exist yet, so writing the FFMpeg.log file throws. Stopping should always succeed and should produce the log, even on a fresh install.

When conversion stops, the manager clears ConvertingTask and ConvertThread and then opens a StreamWriter on FFMpeg.log under ApplicationData, in GalnoNor\N3DS Camera Toolbox. That folder probably only comes into being when the options are first saved. On a fresh profile the writer therefore hits a missing directory. I will build the log path once, call Directory.CreateDirectory on its parent, and then open the writer. CreateDirectory does nothing if the folder already exists, so users who have saved options are not affected. I prefer this to saving the options early, because stopping should not depend on that happening first.

The test should pin down the fresh-profile case. Before calling Stop, I point XDG_CONFIG_HOME at a config folder under Clips.Folder, which is not created beforehand, and I keep the old value. After the thread joins, I assert that FFMpeg.log exists under that folder and then restore the variable. The ffmpeg process check follows after that, as before.